Only the menu tests put the quality level back to 1 after they run. Any other test that changes the quality level leaks it into later tests. The base test world reset should restore the quality level for every test, so that test order stops mattering.

Today MenuTests.Dispose calls QualitySettings.SetQualityLevel(1) before zeroing the "Move Horizontal" axis on players 0 and 1. Its summary comment says the quality level and the axes outlive StandIn.Reset. That makes the cleanup belong to one fixture. A test in another fixture that touches quality gets no cleanup, and the next test inherits whatever level it left. TestWorld already resets shared state in one place: it nulls static delegate fields and sets the joystick count to 0. The quality reset belongs next to those. The same spot is a good place to reset EtceteraAndroid's ask-for-review state, which probably carries over between tests in the same way.

With the reset in TestWorld, MenuTests.Dispose keeps only the axis zeroing, which is still specific to it, and its comment drops the mention of quality. Other fixtures that reset quality themselves probably need a look so the reset isn't done twice. A test should pin down that the quality level is 1 at the start of a test that follows one in a different fixture that changed it.